The restaurant hall tables can only be read from the local data store. Staff have no way to add, edit or delete tables, so what the point of sale offers stays fixed. We need a screen for managing tables, with changes persisted to the store.

RestaurantTablesService only loads the tables, sorted by TableNumber and then ArabicName, so nothing can change them. The new tables window needs to persist its edits through the same service. For writing, I plan to use the data store's UpsertItem and DeleteItem on FileName rather than rewrite the whole list, so one edit touches one record. Save inserts a new record or replaces the saved one with the same Id. That is why the window keeps the existing Id when editing, so open orders that point at a table still find it. Delete builds a stub RestaurantTableRecord carrying only the Id, on the assumption that the store keys items by Id. That needs a look in the store.

A blank or whitespace id resolves no key, so Delete returns early and removes nothing. The class summary should now say the service keeps the tables, not just reads them. The window itself checks for duplicate table numbers and a non-negative chair count. A test should probably pin down that saving twice with one Id leaves a single record, and that Delete with a blank id leaves the store unchanged.